The colour wheel control's rendering code is hard to trust. Variables called blue hold the value written to the first byte of each pixel, and red holds the third. The reference direction vectors are named after colours they do not point at. A private helper's name is misspelled, and one offset is called "distance" when it is the Y offset. The brightness falloff also works from a quarter of the image size instead of the inner circle's radius. I want the code to say what it does, with the falloff tied to the inner radius and the rendered wheel unchanged.

The render method works in two passes. The first pass fills the inner disc. For each pixel it measures the angle to three reference directions, starts all three channels at 255, and overwrites two of them depending on which sector the pixel falls in. Then it calls SetPixel with the channels in the order blue, green, red. The second pass fills the ring outside the disc. It reads back the colour at the inner edge, taking byte 0 as blue, byte 1 as green and byte 2 as red, and writes those values back darkened. The stride math of three bytes per pixel suggests a packed RGB layout. In that case byte 0 is red, and the variable called blue has been carrying red all along. I still need to check the pixel format and SetPixel's parameter order to be sure.

The core problem is naming, not output. I will swap red and blue everywhere, in the 255 initialisations, in every sector branch, in the SetPixel call, and in the read-back. Done consistently, each byte receives exactly the value it did before. I could instead leave the names and reorder the SetPixel arguments, but that would change what gets drawn. So I swap both sides together and let the names follow the bytes. The reference vectors get the same treatment. The one built from P1 becomes vectorToGreenColor and the one from P2 becomes vectorToBlueColor, matching the channel each sector ends up emphasising. The local distance paired with distanceX becomes distanceY in both the render method and the hue-to-point code. I will also rename DegreeToRadiant to DegreeToRadian and update its call sites. It is private, so no callers elsewhere should be affected, though a quick search will confirm that.

The one change that can affect output is the falloff. GetColor and GetDistance both divide by _imageSize / 4d, while the disc cut-off and the ring fade use _radiusOfInnerCircle. The comments describe this falloff as relative to the inner radius. If the two values ever differ, the disc's centre-to-edge blend would not reach its intended end value at the disc boundary. Using _radiusOfInnerCircle in both places ties the falloff to the disc it shades. Where the radius equals a quarter of the size, which the size-200 and radius-50 examples in the comments imply, nothing visible changes. I should confirm how _radiusOfInnerCircle is computed. The ring pass has a local restRadius that only aliases _radiusOfInnerCircle, so it can go. Its fade variables get channel names as well.

For edge cases, the sector conditions keep their exact bounds, including the mixed strict and non-strict comparisons and the 60, 61 and 62 limits. I am not touching those here, so the branch order and overwrite precedence stay as they are. A pixel exactly at the midpoint still gives a distance factor of 1, so every component is pulled to 255.

Nothing outside this class should need to change, because every renamed member is private or local. The hue-to-point conversion only picks up the renamed helper and the clearer Y offset, and its arithmetic stays identical.

For tests, the most useful one renders the wheel at a size where the inner radius is a quarter of the image and asserts the byte array is identical to the current output. That pins down that the swap is a pure rename. A second test should sample a few known pixels and check their bytes: the centre, a point on the inner circle inside each sector, and a point halfway across the ring, which should be about half the brightness of its inner-edge source. If the radius can be configured independently of the size, one more test should check that the disc's edge pixels reach the pure sector blend.